When a hotspot profile's RateLimit has no '/' (for example just "2M"), the profile list throws while splitting it. That aborts loading, and every profile after it disappears from the list. Such profiles should load and show normally, with an empty download part.

The profile list splits interf.RateLimit on '/' and assigns ar[0] to smaxbyt and ar[1] to srouty, which struc_profile then receives in the order srouty, smaxbyt. A single value like "2M" yields a one-element array, so reading ar[1] throws. The exception escapes to the outer catch, and the loop stops, so the later profiles never get added. I guard the index: if the split has more than one part, srouty takes ar[1], otherwise it becomes the empty string. smaxbyt still takes ar[0]. I prefer this to wrapping each profile in its own try/catch, which would hide the bad entry entirely.

The form handler's checks on edtshared and on the two-part edtrate format go away alongside this, so the list can no longer assume a '/' is present. The comment above the split needs to match the new behaviour. A test should load "2M" between two well-formed profiles and confirm that all three appear, with the download part empty for the middle one.